The generated interop wrappers contain noise that obscures what each call does. Some casts do nothing: the argument array is already a void pointer array, and the field offset needs no detour through a void pointer. Some locals are assigned a return value that is never read, and some pointers are copied to a second local only to be passed on. We want these wrappers tidied so each native call reads plainly, with no change in behaviour, exception handling or returned values.

In Wrapped<T>, both Unwrap and the protected constructor declare il2cpp_args as (void**)null, then cast it to void** again when they pass it to il2cpp_runtime_invoke. That second cast does nothing, so I drop it. The constructor also stores the invoke result in asmRet, but a void constructor never reads it, so I call il2cpp_runtime_invoke as a plain statement. Unwrap still needs asmRet for PointerToValueGeneric<T>(asmRet, false, true), so that stays, along with the boxed-result comment. In both methods, RaiseExceptionIfNecessary(exc) still runs right after the invoke, so native exceptions surface exactly as before.

The same pattern shows up across the other wrappers, and I handle them the same way. Where a void method's result goes unused, I drop the local, as in GuidConverter.WriteJson, the WrappedInitializeThreadAffinity constructor, and the request wrapper's constructor and Release. Where a pointer is copied into intPtr, ptr3 or value only to be tested or handed to Il2CppObjectPool.Get, I use the original pointer instead. I take out the (void*) detours in the unbox read and the field-offset arithmetic, and the Il2CppObjectBase arg alias, because they add nothing. I only touch casts and locals whose removal leaves the evaluated expressions and their order as they are. The risk is low, but I should still check that everything compiles, since the unsafe pointer arithmetic depends on the types lining up. A test should confirm that Unwrap returns the same value, that constructors still throw on native exceptions, and that a zero pointer still maps to null.